When a user is added to the entity filter, their reminder count stays blank until some later refresh. Counts can also come out too high when two refreshes for the same user overlap. Each user, and the entry above it, should show the correct reminder total.

Right now the refresh callback computes `difference = ReminderCount - UserItem.Reminders` on the background side. It then marshals `UserItem.AddReminders(difference)` through `TreeList.Invoke`. If two refreshes for the same user run close together, both can read the same old `Reminders` value, and both add the full gap, so the total overshoots. I will compute `ReminderCount - UserItem.Reminders` inside the invoked sub instead. The read and the add then happen together on the UI thread, and a second application adds only what is still missing. I keep `AddReminders` rather than assigning `Reminders` directly, because `AddReminders` now also updates the owner's total to the sum of its entries. The outer comparison still reads off-thread, but a stale match at worst adds zero. The `difference` local becomes unused, and nothing happens when `TreeList` is Nothing.

Separately, `UserListChanged` only calls `AddUser` when an item is added, so the new user gets no count until something else refreshes. I will also call `RefreshReminders` with that user's ID. A test should check two things. First, adding a user triggers a refresh that fills in their count. Second, two overlapping refreshes leave both the user's count and the owner's total equal to the real count.